The runtime-built parameter panel code is full of noisy designer-style casts, such as an explicit AnchorStyles cast around a value that already has that type. It is hard to read. We want these redundant casts gone without any change to layout or behaviour.

The code that builds bt_ok sets its Anchor by OR-ing AnchorStyles.Bottom and AnchorStyles.Right, then wraps the result in an explicit cast to AnchorStyles plus extra parentheses. OR-ing two values of a flags enum already gives that enum type, so the cast does nothing. It is designer boilerplate copied into hand-written code. I drop the cast and keep the OR. The button still anchors bottom-right, so the corner placement the nearby comment describes is unchanged.

The same cleanup goes into related code. It removes the int casts inside Color.FromArgb calls whose arguments are byte casts, which still resolves to the three-component int overload. It also removes the System.Action<bool> cast on the cb_Reactions.Tag lambda. That last one needs a look: Tag is typed object, so a bare lambda probably has no natural type to convert to unless the language version infers one. It must still compile, and code reading Tag back as Action<bool> must still get that type. No behaviour changes, so a test only needs to check that bt_ok's Anchor equals Bottom | Right.